The Inter screen has no way to clear the labels under the "Lenteles" object, and nothing reacts when the player hits an object. A hit should act according to the current mode: play the object's sound, show its matching label, grow it, or shrink it.

Today Inter has a StopAllAudio helper that stops every AudioSource. It also probably has mode flags (sound, write, expand, shrink), a divider, a lenteles reference and an activeObject field that the new code will use. What it lacks is a way to hide all the labels and a single handler for a hit. I'll write hideTables to look up "Lenteles" lazily, only if lenteles is still null, and then deactivate each child. I'll write checkHit(name) to find the object by name and branch on the flags in priority order. Sound stops all audio first and then plays the object's own clip. Write activates the label child whose name matches. Expand and shrink change the local scale by scale/divider on each axis.

There are edge cases. The write branch casts lenteles without the lazy lookup, so hideTables probably needs to run first, or the field has to be set some other way. It's also unclear whether a zero divider is ruled out elsewhere. GameObject.Find returns null for an inactive or missing name, and that path still needs a look. A test should check that only the matching label becomes active and that one hit with expand grows the scale by exactly 1/divider.